The data layer code has two small readability problems. The generic factory holds the new instance in a one-letter variable named D, and the row-reading loop stores GetValues' return count in a variable nobody reads. Tidy both so the code reads clearly and stops drawing unused-variable warnings, with no change in behaviour.

In the generic factory, the new T() instance goes into a variable named D. That name breaks the usual local naming convention and says nothing about what the variable holds. I'm renaming it to layer everywhere it appears in that method: the assignments to Logger, ResourceManager, UICulture, ConnectionString and Units, and the final return. The method still returns the object through the IDataLayer view. No connection is opened, and the order of assignments stays as it is.

In the query loop, rd.GetValues(record) is assigned to int ret, but ret is never used. The array is already sized to rd.FieldCount, so every column is copied anyway and the returned count tells us nothing. I'll call GetValues as a plain statement instead of adding an assertion on the count, because that would add behaviour. Nothing else should change. The existing tests for building a layer and for query results, including DBNull.Value handling, should still pass as they are.